The discount indicators report shows wrong summary totals when a period has more than 1000 discounted lines. The count of discounted lines and the total of discounts granted stop at whatever the detail grid holds. The summary must cover every qualifying line, even though the detail grid stays capped.

Today the summary is built in memory by looping over `detalle.Rows`. `detalle` is the detail table from the earlier query, and it is capped. The new test expects 1000 rows back when 1001 lines exist, so the detail query probably uses a TOP 1000 or something like it. That means every resumen figure, including CantidadLineasConDescuento and TotalDescuentosOtorgados, gets computed over a truncated set. I could drop the cap on the detail query, but that would load the whole result into the grid. Instead I'll run a separate lighter query against VDESCUENTOS_INDICADORES. It reuses the same `where` and `pars` and selects only the columns the loop reads. It filters with the same discount condition: a line discount over zero, a prorated general discount over zero, or a sale at the minimum. I'm assuming the detail query applies that condition too, and I still need to check that so the two stay consistent.

The loop body stays as it is and just iterates `dtResumen`. I also need to confirm that `where` already opens with WHERE, so that appending AND is valid SQL. The test inserts 1001 lines, each with a discount of 1. It should pin down that the detail holds 1000 rows while the summary reports 1001 lines and a total of 1001.